When I add or edit a code fragment, the editor dialog is opened but never disposed, so each use leaves a form's resources behind. Also, when I refresh the HTML export, with or without opening it, the fragments are reloaded from the database but the list box keeps showing the old entries. The list box should always match what was just loaded.

The add and edit handlers each create a CodeFragmentEditorForm and call ShowDialog. On DialogResult.OK they call LoadCodeFragments and UpdateCodeFragmentsListBox. A form shown with ShowDialog is not disposed when it closes, so every dialog stays alive until the finalizer runs. Wrapping the form in a using block inside the existing try fixes this without changing behaviour. The OK check and the reload stay inside the block, so the form is disposed on cancel, on OK, and when an exception reaches the catch. I prefer this to calling Dispose by hand after ShowDialog, because a manual call would be skipped if LoadCodeFragments or the list update throws.

RefreshAndOpenHtml and RefreshHtmlSilent call LoadCodeFragments and pass codeFragments to _exportManager. They never call UpdateCodeFragmentsListBox, so the in-memory list and the UI can drift apart. The add and edit paths already pair the two calls, so I'll follow the same pattern: update the list box right after loading and before the export. That way the list is current even if the export fails or the success message is shown. A test should check three things. After a refresh the list box count matches codeFragments. Fragments inserted externally appear. A cancelled editor dialog still gets disposed.